The COMM-status events that Jalvaro Live Reporting builds set their source with the bare number 14. Readers cannot tell what that means, and the code would break silently if the meaning changed. It should use the named source value for external integrations, so the intent is clear and the type is checked.

Two places build an event with EventIndex 1970 and 1971, HardwareDescription "Jalvaro Live Reporting Integration", SourceName "JALVARO", and Description "Jalvaro Live Reporting COMM Status". Both assign Source = 14. That literal is probably meant to be the external-host source type. Written as a plain integer, it hides that meaning and gets no help from the compiler. I'll replace both literals with SourceType.hosEXTERNAL. I'm choosing the enum member over a local constant because the enum is the type that already names these values, and it keeps this code tied to that definition rather than to a copied number.

I still need to confirm two things before changing it. First, that hosEXTERNAL actually equals 14, since otherwise the value sent downstream changes. Second, that the Source property accepts SourceType, either directly or through an implicit conversion, so the assignment compiles without a cast. Only these two assignments change. A test should check that both events still report a source equal to the external-host value.